Southern (negative) latitudes go wrong when a loft's position is saved from degrees and minutes, and the degrees-to-decimal converter window has the same fault. The minutes get added even when the degrees are negative, so -34° 36' becomes -33.4 instead of -34.6. The sign of the degrees should apply to the whole angle, so that southern and western coordinates are stored correctly.

Today ConvertirAnguloToRadian computes gra + min/60 + seg/3600, and the converter window does the same sum. A negative degree count with positive minutes therefore moves the result toward the equator. My plan is to take the sign once and apply it to the sum of absolute values. That sign is negative if the degrees are negative, or, when the degrees are zero, if the minutes or seconds are negative, because -0° can't carry a sign by itself. Using absolute values also means -34° -36' gives the same -34.6 as -34° 36'. That protects users who type the minus sign on every field. I'll make this change in both the entity helper and the converter window so they agree.

For tests, I'll extend the loft save test so it enters LatitudGrado -34 and LatitudMinuto 36 and asserts the stored Latitud is -34.6. The converter test should check that -30° 15' 36" gives -30.26.